When the application runs on the SQL Server Compact (embedded) database, it cannot create new media items: files and directories that the full SQL Server backend creates without trouble are never added to the media library. Media creation needs to work on both database types, choosing the right backend from the configured database type, and the new record's identifier must be returned to the caller. New records should carry the same fields and defaults on either backend, such as the placeholder modification date for book directories. Media logging also needs codes for delete, archive and unarchive operations.

This class already talks to SQL Server through SqlClient. The method just above the insertion point builds a media item and returns it, which is probably the existing SQL Server path for creating one. Nothing here opens a SqlCeConnection, so when TVT.typeDB says the installation uses the compact engine, media creation has no code to run. The other data-access classes are getting the same treatment. Users, dashboard items and rens categories each gain a variant for the backend they were missing, and a switch on the backend type picks between them, as the booking delete already does.

I'll follow that pattern rather than invent a provider-neutral layer over DbConnection. The codebase already pairs a CE method with an SQL method and routes between them, and a generic abstraction would be a much larger change. The public entry point switches on TVT.typeDB: case 1 goes to the CE version and case 2 to the SQL one. Any other value returns null, so callers must be ready for a null result. I'll add the using for System.Data.SqlServerCe to this file.

The CE method fills the item the same way on every call. The caller's filename becomes `name` and the display name becomes `title`. A book directory, meaning `type == 1` and `dirType == 1`, gets a `lastModified` of 1 January 1900, presumably so it is treated as never scanned. Everything else gets the current time. `created` is the current time, `createdBy` is the user, and a null `subtype` becomes an empty string.

Free-text values are passed as parameters: name, the getNameForSearch result, title, subtype and createdBy. Numbers and dates are written inline, with dates formatted as yyyy-MM-dd HH:mm:ss. The compact provider binds `?` placeholders by position, so the five parameters have to be added in exactly the order their placeholders appear in the statement. Getting that order wrong would silently put values in the wrong columns.

After the insert I run `Select @@Identity` on the same command and connection to fill `compteur`. The compact engine does not allow batched statements, so this must be a second, separate execution. Any exception is stored in `error` and logged through TVT.AjouteDebug. The item is still returned in that case with `compteur` left at its default, so callers probably need to check that value. The finally block closes and disposes the connection.

I'm also adding a small enum of log type codes: 20 for media delete, 21 for archive and 22 for unarchive. Whatever writes these log entries elsewhere still needs a look so it uses the enum. A test against a compact database should check several things:
- the returned `compteur` is positive and matches the stored row;
- name, title, nameForSearch, subtype and createdBy land in the right columns;
- a type 1 / dirType 1 item stores the 1900 date while other items store a recent one;
- an unknown typeDB value yields null.